The product lookup in the models code stores its result in a variable named after the call, `tryGetProductById`, which reads like a method rather than a product. That makes the code harder to follow. It should use a clear name for the product it holds, with behaviour unchanged. This is part of a wider naming cleanup across the plugin.

The method calls `PluginContext.Operations.TryGetProductById(productId)` and keeps the result in a local that is also called `tryGetProductById`. It null-checks that local, passes it to `IsProductSellingRestricted` to pick the stop-list prefix, and then builds a `Product` from its `Id`, `Name`, `Price` and `Scale?.DefaultSize?.Name`. Because the variable carries the method's name, every later use reads like another call. I'll rename it to `product`, which says what it holds. There is no clash with the `Product` type being built, since C# tells the lowercase local and the type apart.

This is a rename only. The null check, the stop-list prefix from `CultureHelper`, the null-conditional access on `Scale` and the surrounding try block all behave as they do now. Nothing outside the method refers to the local, so no other code has to change. The same cleanup also renames `client`, `bonuses`, `modul`, `CofigLoad` and `CheckOrderMtsCacheback` elsewhere in the plugin. No new test is needed; existing tests should pass unchanged.